In the COM event provider classes, Init() puts the found connection point in a local named tmp, then casts it to IConnectionPoint before storing it. That local already has that type, so the cast does nothing. The name and cast make readers look twice. The wanted result is the same behaviour, written plainly and the same way in every event provider.

Right now Init() declares a System.Runtime.InteropServices.ComTypes.IConnectionPoint local named tmp and passes it by out to m_ConnectionPointContainer.FindConnectionPoint with the event GUID. It then assigns it to m_ConnectionPoint through a cast to the same interface type. Because the local already has that static type, the cast changes nothing and cannot fail. It only suggests a conversion that is not there. I rename the local to connectionPoint and assign it directly. I keep the explicit local instead of writing into the field through out. That way, if FindConnectionPoint throws, m_ConnectionPoint stays null and a later add retries, as the doc comments on the sibling providers say.

The same pattern appears in the other event providers, and each loses the cast. Some use tempConnectionPoint with a short IConnectionPoint cast; those keep their name and just lose the cast. Behaviour should not change. A test could check that adding a handler still connects through the found connection point, and that m_ConnectionPoint stays null when the lookup throws.